When a copy scene ends, for example a tower floor, the end window opens, but anything that refers to it through the copy-scene-end UI id misses it. That id does not match the id the window is shown and closed under. The end window should be reachable and closable through that id so the end flow works.

Right now UI_CopySceneEndPanel is the bare number 2014. The neighbouring ids that are already wired up point at UIInfo members: UI_Buy_New_Check, UI_Buy_New_Tip and UI_DeadMain. The copy-scene end window is PveCopyEndUI, which is shown as 179 and closes itself under that id. So any lookup, close or state check keyed on UI_CopySceneEndPanel targets a window that never exists. I'll alias the constant to UIInfo.PveCopyEndUI rather than hard-coding 179, so the two can't drift apart. Callers of this constant probably still need a look to confirm they expect the PveCopyEndUI instance.

A test should drive the tower end. The server sends GC_CopySceneEnd and the window opens on the tower win page with the exp, rewards and recommended power. "Next floor" sends CG_RequestTower and closes the window. When the next floor is above the role's level, only the mask is left, its click sends CG_OptOnCSEnd, and the role returns to town. Separately, the activity-id renumbering keeps the top-right menu's per-minute check clear of other activities' ids.